Sharing a vault can hang indefinitely: when the crypto module keeps reporting that the service keychain is missing, even after a keychain refresh, the share operation keeps retrying forever instead of failing. It should retry once, then surface an error so the invite flow can stop cleanly.

Today GetShareVaultKey calls _cryptoModule.shareVault, and whenever the status is service_keychain_not_found it awaits UpdateServiceKeyChain and calls itself again with the same arguments, with no limit. If the refresh doesn't actually make the keychain available, say the server returns nothing usable, this is unbounded async recursion. I'll add an optional parameter, recursive, defaulting to false. Only the first attempt triggers the refresh, and the retry passes true. On the second pass the not-found status drops through to the existing non-ok branch and errors out like any other failure. A default parameter keeps existing callers, such as the invite connect path, compiling unchanged. I'd prefer this to a loop or retry counter, since one refresh is all that is meaningful here.

A test should mock shareVault to return service_keychain_not_found twice. It should confirm that UpdateServiceKeyChain runs exactly once and that the method then fails instead of looping. A second test should cover the case where the refresh succeeds: the first call returns not-found, the second returns ok, and the key is returned.